The bookkeeping day view and the income/expense project list break in several everyday cases. Double-clicking an empty grid to edit should do nothing instead of failing. An entry dated 2035 should show up on its own day rather than being read back as 1935. Amounts typed with thousands separators, such as "1,000", should be saved as 1000. If I start editing one row and then delete a different row before saving, my edit should still go to the row I picked. The rounded panel should also raise its normal Resize event. I want tests that pin all of this down.

The existing test for the day view only covers the easy path. It adds "100" and "30.5" on D1, checks the totals labels, edits the second row from 30.5 to 40 by double-clicking and saving, then deletes the first row and checks that the 40 row is left. The project list test is similar: enter, edit, enter again, delete. Neither test tries an empty grid, a far-future date, a formatted number, or an edit and a delete interleaved. Those are the cases I expect to fail.

An empty grid probably fails because dgv_jizhang_DoubleClick and dgv_project_1_DoubleClick read the current row without checking that one exists. I add a quiet double-click at the start of each test, before any data is entered. The assertion is that no exception escapes. Nothing else needs checking, because a later Add still has to succeed.

The year problem is probably a date string with a two-digit year. Parsed back, 35 lands on the 1900s side of the cutoff, so a 2035 entry never matches its own day. The fix is to keep the full year wherever the date is written and compared. The test adds a row on 5 January 2035 and expects the grid to show "收 工资 7" for that day. This has to run before the D1 rows are added, so the grid check only sees the one row.

For amounts, the save path probably rejects "1,000" or truncates it at the comma. I change the existing D1 income to "1,000" and expect "1000" in the grid and "收款：1000" in the label. The edit becomes "2,000" with "付款：2000" expected. This makes the thousands-separator case part of both the add path and the edit path, instead of a separate test.

The interleaved case needs the most care. My guess is that the form keeps the row being edited as a position or as shared state that the delete handler overwrites or clears. After the delete, the save then updates the wrong row or adds a new one. The edit has to stay tied to the record's own key and be left alone by a delete of a different record. In the day test, I double-click row 1, delete row 0 through dgv_jizhang_CellContentClick, then set 40 and save. The result has to be exactly "支 午饭 40" with an empty income label. In the project test I double-click 房租, delete 红包, and press Enter with "水费". The edited row must be renamed, so the list reads only "支 水费" and no second row appears. The earlier rule that Enter adds again once an edit is finished is still checked by the 房租 entry.

The rounded panel is separate. Its resize override probably never calls the base handler, so outside subscribers never hear about size changes. The test subscribes to Resize on class_RoundPanel1, shrinks its width by 10, and asserts the flag is set. The related fixes in other files are covered by their own tests: export failures that now show a message, backup and restore returning early when the source is missing, and a failed password change that puts the database back. This file only needs the money form cases.